There is no way today to turn a square RGB image plus its separate alpha image into raw DXT1 or DXT5 block data, or to read such data back. The DXT file writer needs each mip level as a plain stream of 4x4 blocks with no header. We also need a decoder so written levels can be checked against the source, both as a bitmap and as bottom-up raw pixel values. A quicker encoder that reads pixels in bulk is wanted for large textures, and it must give exactly the same bytes as the simple one.

The DXT class has helpers for 16-bit colour codes (`c_rgbto16`, `c_16torgb`) and for splitting values into byte pairs (`integer_to_shortbytes`, `shortbytes_to_integer`). It also has the texel structures for colour and DXT5 alpha. What it lacks is code that walks a whole image block by block and emits bytes. I'll build one shared block encoder that takes a w×w array of ARGB integers. Two front ends feed it: one uses `GetPixel`, the other uses `LockBits` in 32bppArgb and copies each row with `Marshal.Copy` at the stride offset. Both take alpha from the blue channel of `AlphaImage`, the way `Merge_Alpha` does, and use 255 when there is no alpha image. Because both produce the same integer array, the fast path can't drift from the slow one.

For the colour half, I'll take the two pixels furthest apart in RGB as the endpoints. Over 16 pixels that is 120 pairs, which is cheap and fits the mostly linear colour spread of real textures. I'll then order the codes so that code0 is at least code1. When they differ, code0 is strictly larger, which selects the four-colour palette in both DXT1 and DXT5. When they are equal, every index stays 0 and the block decodes to c0. In DXT1 that case lands in the three-colour mode, but index 0 is still c0 and opaque, so nothing turns transparent. I'll write a single palette function that the decoder shares. It forces four colours for DXT5 and follows the code0 > code1 rule for DXT1.

For the DXT5 alpha half, alpha_0 is the block maximum and alpha_1 the minimum. Any variation therefore gives alpha_0 > alpha_1 and the eight-value interpolation. A flat block has equal endpoints and all indices 0. The alpha palette still covers the six-value mode (entries 2 to 5 interpolated, 6 left at 0, 7 set to 255) because the decoder may see blocks from other tools. The 48 index bits are packed into a Long and split into six bytes, least significant first. The DXT5 block layout is alpha block then colour block.

The decoder derives the side from the byte count: blocks = length ÷ 8 or 16, side = √blocks × 4. So it only handles square levels. The encoder likewise assumes a square side that is a multiple of four. A level under 4×4 would index past the array, so I'll check how far down `Output` takes the mip chain. I'll offer two outputs: a Bitmap, and a `RawBMPStreamStruct` with y flipped so row 0 is the bottom, as `Image_To_Raw` lays it out.

`Output` needs fixes too, because the way it copies each level stream adds padding. `ReDim ArrayPass(Length)` makes an array one byte longer than the stream, so `FilePut` writes a stray zero after each level. Seek then advances only by Length, so the next level overwrites that byte, but the last level leaves one extra byte at the end of the file. The same goes for `Length - 54` in the bitmap-header case. The bounds become `Length - 1` and `Length - 55` so the buffer holds exactly the bytes read.

A test should write a 128 gradient with a split alpha through `Output_DXT_Format` for both formats. It should assert the BM signature, that the size field equals the file length, the 74-byte data offset, the DXT tag at offset 30 and the "FS70" marker. It should then decode every level at its computed offset and compare with the resized source within a small tolerance, ignoring alpha for DXT1. Separately, the fast and slow encoders should produce identical bytes.